The ship comparison draws its bars against the maximum statistics of a catalogue ship, but some of those maximums are in the wrong form. Travel uses the engine picked for best forward thrust, not the fastest travel engine. Yaw, pitch and roll are not in radians, while the comparison turns them into degrees. Crew leaves out the +1 the comparison adds. The result is bars scaled wrongly. The maximums should match how the comparison draws a ship's figures, and a test should cover this.

SetShipStatisticsMax takes the best engine by forward thrust and derives forward, acceleration, boost and travel from it. A different engine can have a weaker forward thrust but a bigger travel multiplier, so the travel maximum can be too low. I want GetBestPart to rank by value times an optional factor. Then travel picks the engine with the largest thrust.forward times travel.thrust, and its figure is that engine's forward thrust times mount("count") divided by drag times its travel thrust. Forward stays ranked by thrust alone. A separate ranking function would also work, but one optional factor argument keeps a single selection path. For the turn axes, I keep thrust over drag but convert degrees to radians and stop rounding, because the comparison turns the values back into degrees. Crew becomes the people capacity + 1.

The test should pin down three values. Travel is 6000, from 2 × 1500 × 20 over a drag of 10. Yaw, converted back, is 20 degrees. Crew is 2.